The sidebar misbehaves under Mono, and the Issue 7 tests let it pass. Modal dialogs such as New Session are never disposed, and a finalized dialog that once owned a message box ends the whole process. When the session list grows, the drop-down loses the current session. Deleting a session can leave the drop-down showing the wrong entry. After following a member and then navigating away, the follow button does not follow again. I want the sidebar to handle each of these, and I want the tests to drive the real paths that expose them.

Today the menu handlers create a dialog, call ShowDialog and drop the reference. That covers New Session, Update Session, the user profile, Send Summary, the privacy dialog and the multi-engine search dialog. Under Mono, a dialog that has owned a message box brings the process down when it is later finalized. The New Session test never triggers a message box, so it cannot catch this. I want that test to press btnSave first with no name, expect "Enter a name for the search session.", and then send the invite. Afterwards it should assert that the captured form IsDisposed. In each handler I call Dispose after ShowDialog returns; for the multi-engine search dialog it comes after its search URL is used. That fits the synchronous modal flow better than wrapping the dialog in using or relying on an owner to clean up.

The drop-down loss comes from the refresh path. When the session count grows but the drop-down is not empty, it only reassigns DataSource to Globals.g_sessions. Mono drops the selection when the bound list grows. The fix there is to select _localSession again, with _ddlExistingSessionsLoading raised, so the reselection does not count as the user picking a session. To show the bug, the tests need a session that is added after the current one. In the join test I wait until Sessions.Items.Count is 3 and Sessions.Text is still "trip" before joining "books".

Delete has an ordering problem. It sets SelectedIndex to 0 and only then removes the entry from Globals.g_sessions. On Mono, the removal can move the selection off the placeholder again. I swap the two steps so the index is reset after the list has changed. For the test, Ann gets a second session, "books", added before the delete so that a later entry exists. I wait for the list to settle on "trip", decline once, then confirm. The drop-down text should read "< Join a search session >", and because "books" survives, the service should now report 1 session for Ann rather than 0.

The follow bug is in SetFollowUI. It swaps the button image but never updates the follow field. So once navigating away has stopped following, the control still believes it is following, and the next press toggles the wrong way. Storing the flag there keeps the state and the picture in step. The follow test should press again after the navigate-away wait and expect "http://example.org/3". I also assert that pixel (0,0) of the follow button image is not fully transparent. That catches an image that loads blank, though exactly what goes blank on Mono still needs a look.

For the two-window test, constructing an IExplore.BrowserWindow directly skips the real path. I want the test to open the second window the way a user does, through the "&File" menu's first item. It then takes the last BrowserWindow in Application.OpenForms, so the sidebar is registered through that path.

The delete edge case I care about is a session listed after the one being removed, since that is where the index shift shows. For creation, the empty-name validation is the edge case, because it is what creates the message box. The tests should pin down disposal, the text kept in the drop-down after growth and after deletion, the remaining session count, a second follow press working, and the active-sidebar polling with a window opened from the menu.